The connection choice (stand-alone, Ethernet, serial) is passed around as bare numbers 0, 1 and 2. The view model sets them, and the window that swaps content reads them, with only a comment tying number to meaning. I want every place that produces or checks the selection to spell out which connection it means. That way the two sides cannot quietly disagree, and readers need no comment to decode them.

Right now ChangeContent switches on ConnectionControlViewModel.SelectedIndex with case 1, case 2 and case 0. Only the comment above the switch says what each number means. The constructor-side code in ConnectionControlViewModel assigns _selectedIndex the same literals from the INI flags: the global_stand_alone_flag value "1" gives 0, serial_comm_port "9" gives 1, and anything else gives 2. Nothing in the code ties the two sides together. If someone reorders the buttons or adds a mode, a mismatch compiles silently.

I'll reference a nested enum on the view model, ItemEnum with STANDALONE, ETHERNET and SERIAL, from both places. Each value is cast to byte because the index field is byte-typed, so I keep the index type as it is. That avoids touching the bindings and whatever else reads SelectedIndex, which I'd still check. The enum values must stay 0, 1 and 2 so that behaviour is unchanged. Any value outside them still falls through the switch and leaves the content alone. The numbering part of the comment goes away because the case labels now say it. A test should check that each INI combination yields the expected enum value, and that each value leads ChangeContent to the matching control or to the stand-alone close path.